The heat-supply option for a building with its own boiler is currently called "central heat". The name is misleading. It reads like central or district heating, yet every place that uses it runs the boiler-specific calculation against the model's first boiler. Someone reading the boiler consumption code, or choosing a heat supply, can easily mix it up with the district-heat option. The option should be named for what it is, a boiler. The results for boiler-heated buildings must stay exactly as they are, and the other heat-supply types must not change.

In the boiler calculation, the `HeatSupplyType.CentralHeat` check controls everything boiler-related. It guards the SJ_KZ1/2 block that reads `model.Boilers[0]`. It selects `xq37` for QBLUSE and `xq41` for QBLLOSS, where the district branch selects `xq39` and `xq43`. It picks the boiler's `AutoStb` over the district exchanger's for `qblAuto`. It also guards the later block that again uses the first boiler. The class summary describes the same case as "HeatSupply=CentralHeat". So the value already means "the building's own boiler" everywhere. Only the name says otherwise.

I plan to rename the enum member to `Boiler` rather than add a second member or an alias. Two names for one meaning would bring the confusion back at every comparison. A plain rename also lets the compiler find every reference. In this file that means the five comparisons and the summary comment. `DhwPipeCalc` also tests it when it builds `sjSkkhv0Path`, together with `DistrictHeat` and `BlockHeat`, so that check has to follow. `DistrictHeat`, `BlockHeat` and `Electric` keep their names, so their branches are untouched.

The main risk is persistence. I still need to check how a heat-supply value is read from and written to project files. If it is stored by enum name, the rename would stop older files from loading as boiler-heated. They would probably fall into the else branches and give wrong boiler use. If it is stored as a number or a mapped code, nothing changes. I also need to look at any UI list or label that shows the enum name directly.

The rename must change no numbers. A test should take a model with boiler heat supply and at least one boiler, and check that QBlUse, QBlLoss and QBlAuto still come from the boiler path. That means `xq37`/`xq41` and the boiler standby divided down to kWh/m². A district-heat model should still take the exchanger path. If saved files store the name, there should also be a test that loads an existing boiler project and gets the renamed value.